Starting a new game from the title screen leaves the player without an army. The map places the player's divisions p0000 through p0003, but nothing fills them with units, so the first battle has empty or undefined player divisions. Only launching the scene directly works, because test data builds them there. A new game should begin with the four player divisions set up from the division table.

Right now CreateNewGame only calls CreateNewGameData. According to its summary, that builds units, heroines and owned items from the definition tables and clears flags and route position, but it never touches UserDataSet.Save.divisions.player. When the map scene is started directly, DummyData probably fills those divisions, which explains why the gap only shows up on the real title-screen path. I'll add a public static step called right after CreateNewGameData. It loads LDDivisionDataSet from "dataset/LDDivisionDataSet_1", takes the first rows as the player's side, and for each of four divisions calls CreateDivisionDataTest on player[i] with army[i], then sets index = i. Making it public static lets other entry points reuse it. That may include the direct-launch path later, though that still needs a look.

I'm choosing the difficulty-1 table because each of its divisions holds a distinct unit, so no unit is shared between divisions. I still need to check that the player array has at least four entries, that the table's first four rows really are the player side, and that CreateDivisionDataTest can run after CreateNewGameData has created the units it references. A test should start a new game and assert that player[0..3] are populated, each with index equal to its position.